When a message lease expires, the message file it held is deleted, so the message is lost instead of being offered again to other consumers. An expired lease should return the message to the exchange. Also, asking for an unknown lease or leasing a missing message raises a bare Exception. Callers need a specific argument-related exception that names the bad parameter so they can catch it.

Today, in the sweep over lock files, any lease whose Expires is earlier than DateTime.Now has both files deleted: the leased copy at GetLeasedFileNameFromMessageID and the lease file at GetLeaseFileNameFromMessageID. That throws away a message nobody acknowledged. The fix is to move the leased file back to GetFileNameFromMessageID so the message can be leased again, and then delete only the lease file. A leased file may already be gone, for example after an acknowledgement or some earlier cleanup. So I guard the move with File.Exists. That way a leftover lease file is still removed and File.Move is never called on a missing source. Whether a file can already sit at the unleased name still needs a look, because File.Move would fail then.

The two generic throws become ArgumentOutOfRangeException. One is for leaseID when no lease matches. The other is for messageId when the message file does not exist or is currently leased. I keep the translated messages as they are. Any callers that match on exact message text are affected, because ArgumentOutOfRangeException appends the parameter name and actual value to Message, but it still derives from Exception. Tests should check that a message becomes leasable again once its lease expires, and that the lease file is gone. They should also check that an unknown lease id or missing message raises ArgumentOutOfRangeException with the correct ParamName.